The default Fibonacci levels map keys its entries with old DrawingTools names (Retracement, ChartArcs, ChartFans). These no longer match the member names now used across the drawing code. Retracement, arc and fan tools should resolve to their default levels under the current names, and the code should build against the enum.

Today DefaultFibonacciLevelsPerTool maps DrawingTools.Retracement, ChartArcs and ChartFans to the retracement, arc and fan default level arrays. Elsewhere the drawing code now uses a single set of names: FibonacciRetracements, FibonacciArc, FibonacciFan, FibonacciTime, Trendlines and so on. Examples are the series base-name switch, IsDrawingName, and the ToolType set in FibonacciArcData. If these keys keep the old names, the file probably stops compiling. Even if old aliases remain, a lookup by the tool type a drawing actually carries would miss and give no defaults.

I will only swap the three keys to FibonacciRetracements, FibonacciArc and FibonacciFan and keep the level arrays unchanged. I won't add a time-zone entry, since none existed before. I still need to search for other uses of the old names. A test should check that each of the three tool types returns its matching default level array.